The editing-mode names are being replaced with names that say what each mode does. The transmission-line editor must follow suit: it should still start in the mode that auto-corrects lines and still correct only in that mode, so behaviour is unchanged.

Today the transmission-line editor overrides DefaultEditingMode to EditingMode.TableSelection. In its post-edit handling it runs TransmissionLineCorrector only when EditingMode equals TableSelection and a corrector exists. The mode names are being reworked across the editors. The base editor's default moves from SingleObject to Free. The drill-span editor's mode moves from PhysicalModelEdit to Constrained. The via-span editor swaps TableSelection for AutoCorrect. Once TableSelection goes away, this file no longer compiles. So I need to point both the default and the correction gate at EditingMode.AutoCorrect. I can't use a different member per site: if the default and the gate disagree, a freshly opened editor would never auto-correct.

This is only a rename, so the gating logic itself stays as it is. The preference calculation from modified properties and the null check on the corrector are untouched. The comment above the check still talks about "table selection mode", which is now stale wording. Anything else that calls SetEditingMode with the old members probably needs updating too, along with the via and drill type renames made alongside this. A test should check two things. A new editor should report AutoCorrect and apply the corrector after an edit. After switching to any other mode, an edited line should be left exactly as written.